Diskless licensing (fpProtect1 with Diskless set) does not work on a fresh database. The first run can fail before the registration dialog appears, and the instance-name path reads the wrong characters. The details entered at registration also do not fully survive into the next run, so later runs do not behave consistently. What is wanted: on a fresh database, with or without an InstanceName, the user registers once, each later run is counted in the runs-left dialog, and an unlock code that is simply made up is refused with "Try again". This matters because diskless is the mode PPLUser is set up for.

`gRegUser` is declared with no initializer. On a fresh database nothing has been loaded into it yet, and the diskless branch reads `gRegUser.GUID` straight away. If `TUserDetail` is a class, that read fails on a null reference. Either way its string fields start out null. I'll give it a default with every string field set to "", so the diskless branch and the save routine can read it before any load.

The string loops follow Delphi's 1-based convention. `L` runs from 1 to `Delphi.Length(S)` and from 1 to 9, and `I` runs over `InstanceName`, but the code indexes C# strings with those values directly. That skips the first character and reads one past the end on the last pass, which can throw or give the wrong value. I could rewrite the loops to start at 0, but `Delphi.SetChar(ref S, 'X', L)` takes the same `L` and is probably 1-based too, so I'll need to confirm that. It is smaller and less error-prone to keep the loop bounds as they are and subtract one only where a C# string is indexed. Then the bounds and `SetChar` keep matching their Delphi meaning.

The save routine writes the hex-encoded fields and `VolSerNo`, but never the GUID. In diskless mode the GUID is therefore lost between runs. I'll write it as one more null-terminated field after `VolSerNo`, only when `Diskless` is set. The loading side must then read that field back under the same condition, and I still need to check that. The length passed to `Encrypt` is taken from the pointer difference, so it covers the extra field.

A test should run in its own process against a fresh database, for both "" and "Office". It should register once, open again, enter a made-up code, and check the sequence of dialogs: "You have 20 run(s) left.", "You have 19 run(s) left.", "Try again", "You have 19 run(s) left.". It should also check that `RunsUsed` is 2.